The reference data's general table gives no VIP exp for the daily login reward. On the day's first login the server grants nothing, and the daily-login window has no values to show. The table needs VIP exp for the first through seventh consecutive days, with the seventh day's amount applying from then on. A new player's first login should yield the first day's amount.

The builder fills the General table in one pass. It first creates every vector, such as the hero attack types and the guild flag frames, colours and icons. Then it calls StartGeneral and adds each field in turn. The sign-VIP-exp vector is never filled, so anything that reads it probably finds it empty and grants or shows no VIP exp. I'll build the vector next to the other vectors, because FlatBuffers won't let me create a vector once StartGeneral has begun the table. Then I add it among the fields, with a comment saying that the seventh entry covers every day after that. I'm using 10, 20, 30, 40, 50, 60 and 70 for days one to seven.

Whatever turns a login streak into an index probably has to clamp it at the last entry. That code and the login-window code still need a look. The start-chain test should check that on the first login the daily-login window is showing, ContinuousLandingNum is 1 and VipExp is 10. It should also check that closing the window clears HintDailyLogIn.